In `SeedPrincipalStockPorSucursalAsync`, the constant holding the MySQL statement is named as if it were PostgreSQL SQL. The name misleads anyone maintaining the stock seeding code. It should name the engine it actually targets, and behaviour should stay exactly the same.

The method defines a constant `stockPostgresSql`. It inserts into StockPorSucursal from Productos and uses `UTC_TIMESTAMP()`, which is MySQL syntax. The switch on `destination` picks that constant for `MySqlConnection` or `TransactionBoundConnection`, picks `stockSqliteSql` for `SQLiteConnection`, and throws `NotSupportedException` for anything else. The comment above the switch already ties the statement to MySQL via UTC_TIMESTAMP. So the only problem is the name, which suggests a Postgres path that does not exist.

I'll rename it to `stockMySqlSql`, matching the `stockSqliteSql` pattern, and update its single use in the switch arm. The SQL text, the `@SucursalId` parameter and the dispatch stay untouched, so no behaviour changes. The constant is local to the method, so nothing elsewhere should need editing. A quick search for other "Postgres" mentions in these helpers is still worth doing. Existing seeding tests should pass unchanged. At most, a test could confirm that a MySQL-style connection still gets the UTC_TIMESTAMP statement.